The helper under MyKernel.Engine.Moteur.Helper calls the "tout" and "vide" placeholder replacements as string extension methods. It needs to call a shared helper directly instead. The zone-to-filter overload tied to the sum-calculation enum should only build when that feature is enabled.

Right now the filter-value helper runs every non-empty string through valeur.ReplaceIsTout() and then valeur.ReplaceIsVide(), both called as extension methods, and then adds the result to the list. I want those two calls to go through ToutEmptyHelper as plain static calls. The extension-method form needs its declaring namespace in scope and makes it harder to see where the logic lives. The order stays the same, tout first and then vide, so the output should not change. I still need to check that ToutEmptyHelper exposes both methods with a string parameter and no other changes in behaviour.

The first "affecter les valeurs des zones à ses filtres" overload relies on the sum-calculation feature. I wrap it in ENUM_CALCUL_SOMME so that builds without that symbol leave it out. The next overload with the same summary stays unconditional. Some callers probably use the guarded overload, and those need checking. IdentifiableHelper becoming partial is probably related but separate. A test should confirm the strings in the list are the same as before after both replacements.